The time clock cannot open the manager override form with the details it has on hand: the employee's full name, the fingerprint identification, the reader and whether the clock runs through the LiveLink hub. No form setup accepts that set. A correct manager password should mark the override valid and close the form, and the punch's description should record which manager approved it. Managers need to approve a blocked punch, and the record must show who approved it.

Today ManagerOverride has one constructor: unique id, session key, entity id, user name, user id, POS id, time, punch type and error message. The clock's call also passes the full name, an IdentificationWrapper, a DPFP capture reader and a viaLiveLinkHub flag. I'll add an overload with that signature that chains to the existing one and passes firstAndLastName where userName goes, so the form shows the employee by full name. Here the manager picks a name and types a password, so identification, reader and viaLiveLinkHub go unused. That is simpler than teaching the form fingerprint capture. It leaves the plain userName argument unused too, which looks odd but fits the call.

On a valid password the form sets _validOverride and closes, but the check compares timePunchResult.ErrorType with TimePunchOverrideErrorType.Success. I believe the service reports a good result as None, which means a correct password would likely never be accepted. The comparison should be against None. I should confirm against the enum and the service before relying on this.

Callers also need to know who approved. I'll keep a read-only detail string that starts empty and is set only in the branch that marks the override valid, formatted as "Manager override by" plus selectedManager.Name. Callers should read it only when ValidOverride is true. Whatever builds the punch description still needs a look so it uses this text. A test should cover three cases: a None result sets both ValidOverride and the detail with the manager's name; any other error leaves the detail empty and the form open; and the new constructor shows the full name.